The pick-list lookups for limit nature and security nature still use an older statistics enum reference and older member names (stLimitNature, stSecurityNature). The data layer and business classes now expect iEnumClass.spStatictics. The pick list needs to compile against that enum and keep returning the same Code/Description lists.

GetLimitNature and GetSecurityNature build a dStatistics, pass myListOptions.Statics along with a statistics selector to GetList, and then rename the returned columns by position to "Code" and "Description". The selector is still declared as the bare spStatictics with its "st"-prefixed members. Elsewhere, dStatistics.GetRecord now takes iEnumClass.spStatictics, and the business classes reference LimitNature and SecurityNature without the prefix. So this file probably no longer matches the enum that GetList expects. I'll fully qualify the type as iEnumClass.spStatictics and switch to the unprefixed member names. I'm not adding an alias or an Imports line, because that could clash with the older enum of the same name that may still exist.

The column renaming and the mActype = 0 branch stay as they are. I still need to check that GetList's parameter type is the same iEnumClass enum, and that iEnumClass resolves here without the Enums. prefix the business layer uses. A test should call both methods and check that they return non-empty tables with Code and Description columns, matching the rows the old selectors returned.